The email notification settings panel still writes the SSL checkbox straight into the config's UseSSL flag. The email config now derives SSL from its SMTP encryption mode, so the checkbox has to be turned into an encryption mode when saving. An existing mode should be kept where possible. Otherwise SSL settings are lost or the panel no longer builds.

When saving, the panel copies Sender, SmtpServer, SmtpPort and then SmtpUseSSL into ConfigEmail.UseSSL. UseSSL is probably now computed from ConfigEmail.SmtpEcrypt, so assigning it no longer works. The panel has only one boolean, while the config holds a mode, so I need a mapping. If SSL is off, the mode becomes SmtpEncrypt.None. If SSL is on and the mode is already something other than None, I leave it alone, so a server configured elsewhere with a specific mode keeps it. If SSL is on and the mode is None, I pick TLS as the default. I prefer this to always writing TLS, which would overwrite a mode the UI cannot show. A test should cover those three cases.

The load request also needs a change. I am making the generic arguments of ExecuteAsyncCommand explicit, EmailSettingsLoadRequest and EmailSettingsLoadResponse. The client API now probably takes request and response type parameters, and these cannot be inferred from the method-group callback. Other callers of ExecuteAsyncCommand with method-group callbacks probably need the same change, so they still need a look.